The row group class exposes TryGetAncestorGroup, which returns True on a matching ancestor but never gives the found group back to the caller, plus a public Guid accessor. These misleading or unneeded members should leave the public API so nobody relies on them.

TryGetAncestorGroup walks up from ParentGroup while HasParentGroup holds and compares the Classification of each group that has one with the argument. Its output parameter item is declared ByVal, so assigning g to it never reaches the caller. A caller gets True and still holds whatever it passed in. I could fix this by making item ByRef. But that would change the signature anyway, and the summary already notes an odd rule: it starts from the parent, so the group's own classification never matches. Dropping the method is cleaner than keeping a contract that surprises people. The public Guid property, which only returns _guid, goes too, in the same cleanup of unneeded public members.

I still need to search the solution for callers of TryGetAncestorGroup and of Guid on row groups. I should also check whether _guid is used anywhere else once its accessor is gone. A build of the dependent projects is the real check here. A test should confirm nothing outside relied on either member.